The HUD test class for extra co-op players labels its summary and its test methods with milestone codes such as M8, M9 and M20. Those codes mean nothing to someone reading a test failure or the test list, and they go stale as planning changes. The test names should describe behaviour on their own: what an extra player looks like, how they join the camera, how the HUD guards behave. The summary comment should read the same way. No test logic or assertions should change. Only the names and wording should.

The HudTests class is xUnit-based. Its summary reads "003 extra players look right (M8), join the camera (M9), HUD guards (M20), then the rules." Every Fact method carries a prefix to match: M8_ on the four tests covering placement, tint, numbering and halo, the P3/P4 hearts bar, offscreen markers and damage bounce; M9_ on the camera-group test; M20_ on the HUD guards test. The rest of each name already describes the behaviour in full sentence form. The prefix adds only a milestone tag, and that tag ties the tests to a plan document instead of to what they check.

My fix is to strip the prefix from each method name and drop the parenthesised codes from the summary. I keep the leading "003", which probably refers to the feature or spec number the file belongs to, and the descriptive wording. Another option would be to turn the milestones into xUnit Trait attributes so they stay filterable. That keeps the very coupling I want to remove, so I'm not taking it. I also don't rename the behavioural parts of the names, because people may already recognise them.

The bodies stay untouched, so behaviour cannot change. The risk is elsewhere: anything that refers to these tests by method name. That could be CI filters, run scripts, docs or notes that list M8_/M9_/M20_ test names. I still need to look through the project for those strings. Other test files in the same change probably get the same treatment, so the naming stays consistent across the suite.

No new test is needed. The check is that the suite still compiles and discovers the same number of Facts, each with its new name. I also want to confirm no duplicate method names arise in the class once the prefixes are gone. The remaining names are all distinct, so there should be no collision.